Clicking an answer item that has already been found increments the found counter again. Repeated clicks on the same correct item can inflate the count and wrongly signal that all answers are found. Each answer should count only once, while re-clicking it still plays its camera move and find action.

Right now, when a click in Update matches answer index i, the controller sends SetTarget to the camera mover, increments findCount unconditionally, then sends SetIndex and ActionStart to the find-item action and breaks. Nothing records which answers have already been found, so clicking one correct item twice counts it twice. Any logic that compares findCount against the number of answers can then trigger early.

I'll keep a bool array parallel to answerItems, allocated in Start with answerItems.Length entries, and increment findCount only when the entry for i is still false, setting it true at the same moment. The camera move and the find-item messages stay outside that guard, so re-clicking still gives the same visual feedback. A per-index flag fits because the loop already identifies the match by index. Start must run before any click, which it normally does. A test should click one answer twice and check that findCount rises by one, then click a different answer and check that it rises again.